The trade message handlers name their canvases through one set of UI identifiers: plain Miracle.*, and in one place a fully qualified Seltania.Miracle.Common.Miracle.TipChangeCanvas. Other handlers and UI components use UGUIEnum or UI_NAME for the same canvases. Three or four names for one concept make the code harder to read and search, and easy to get wrong when a canvas is added or renamed. Every UI call in the trade flow should use the single identifier type shared by the rest of the client. The hints and panels players see must stay exactly as they are.

Each trade handler shows or hides canvases through UGUIComponent.Instance. A failed reply shows its Message on HintCanvas, and the first handler turns a null Message into an empty string. Declined and accepted replies show the other role's name, looked up through UnitEntityComponent. A trade request opens TipChangeCanvas with the requester's name and uuid. Trade start opens KnapsackCanvas and then ExchangeCanvas. Trade end, for reason 0 or 1, clears both grids and hides both panels. Item add and remove notices go through ExchangeCanvasComponent. All of these pick the canvas through a Miracle.* member, and the request prompt spells out the full Seltania.Miracle.Common namespace.

Nothing is broken for the player. The problem is that the client has drifted into several parallel identifier sets for the same canvases. The dungeon handlers use Miracle too. The NPC click handler uses UGUIEnum. The scene-translate panel uses UI_NAME. I am moving all of them onto one type, UIType, so that every call site reads the same way and a search for a canvas finds every use.

The code hints at a smaller option: keep Miracle and point UGUIEnum and UI_NAME at it. I don't want that. Miracle is also the name of a namespace segment, which is why one call has to be written fully qualified. Keeping it would keep that ambiguity and the extra using directives. The dungeon handler file drops its using lines for Seltania.Miracle.Common and ETHotfix.Seltania.Miracle.Common. This file probably has the same directives, and they need a look once nothing here refers to them. The fully qualified TipChangeCanvas call collapses to the same short form as the others.

The key risk is identity. UGUIComponent probably finds or loads a canvas by the value it is given. Every UIType member I use here must resolve to the same canvas as the Miracle member it replaces: HintCanvas, ExchangeCanvas, KnapsackCanvas and TipChangeCanvas. Whether UIType already has each of these with matching values still needs checking. If one differs, VisibleUI would open nothing, and GetUI(ExchangeCanvas) would return null. GetUI is called with no null check in the remove-item, confirm-failure, trade-end and add/remove-notice handlers, so that mistake would surface as a null reference rather than a missing panel. I am leaving the handler logic alone. That includes the Reason branches, the GridType values and the null-Message handling in the first handler only.

The same replacement has to happen everywhere the old names appear. That covers the dungeon handlers, including the NPCFuBenCanvas lookups, and the NPC click handler with its shop, warehouse, gem and buff canvases. It also covers the scene-translate panel, including SceneLoadingCanvas and its DestroyUI call, and the files not yet touched. Once no references remain, the old identifier types can probably be retired. A compile-wide search for Miracle., UGUIEnum. and UI_NAME. will show what is left.

A test should pin down that each handler still reaches the same canvas. For example, a failed reply shows its message on the hint canvas. Trade start makes both the backpack and exchange canvases visible. A reason-0 or reason-1 trade end hides both and empties both grids. A request opens the tip canvas with the requester's name and uuid. A check that each UIType member used here matches the name of the canvas it replaces would catch a silent mismatch before it reaches the GetUI calls.